The co-reference test only checks the chain built for a small example, so two resolver behaviours have no coverage. First, when one mention is both in apposition to a second and a predicate nominative of a third, all three should end up in a single chain, not two overlapping ones. Second, a noun phrase such as "John and Mary" should be recognised as a coordination. Regressions in either would go unnoticed today.

The existing test gets the co-reference chains from the bag and asserts one chain with two nodes. Nothing calls the `Resolver` passes directly. I want to call `AssignAppositionCoref` and then `AssignPredNomCoref` on three hand-built `NP`s. NP 0 has `appositionTo` 1 and `PrednomTo` 2. The two passes share the `assigned` set, the `sets` list, the `map` dictionary and `id2NP`. The apposition pass probably groups 0 with 1 and records that group in `map`. The predicate-nominative pass then has to find the group NP 0 already belongs to and add 2 to it, rather than open a new set. So the test should require exactly one set and compare its ids after sorting, giving 0, 1 and 2, so the order inside the set doesn't matter.

For coordination I build a `ParseTree` from the bracketed string "(TOP (NP (NNP John) (CC and) (NNP Mary)))" and collapse the preterminals, since `IsCoord` probably expects collapsed trees. Then I pass the root's first child, cast to `ParseTree.Nonterminal`, to the test's `tools` instance and assert true. The file needs `using` lines for `Common.CoReference` and `Common.Parsing` to reach these types.